The reflection-based interface fake that several test classes share is declared as a nested type inside FeedsSpeedsViewModelTests. Other test files reach it through a using alias pointing at that class, so they depend on an unrelated test fixture just to get a shared helper. Move ownership of the fake to JobViewModelsTests. Tests that use it should reference it there, and the feeds-and-speeds tests should keep working unchanged. The point is to make it clearer where shared test infrastructure lives.

Right now FeedsSpeedsViewModelTests nests a class Fake derived from DispatchProxy. It answers every interface call from a shared dictionary keyed by member name, with "get_" stripped for property getters. When a method returns an interface it creates a nested fake over the same dictionary. Any other value type gets its default, and anything else gets null. At least two other test files borrow it with `using Fake = MiviNor.Tests.FeedsSpeedsViewModelTests.Fake;`, which ties them to this fixture for no good reason.

I'm making JobViewModelsTests the owner, and that class still needs a look to confirm the nested Fake ends up there with the same behaviour. In this file I delete the nested class and its System.Reflection import. CreateReamer then calls JobViewModelsTests.Fake.Create<IToolAssembly> and JobViewModelsTests.Fake.Create<IFeedAndSpeedHelper> directly. I could add a using alias here the way the other files do, but three fully qualified call sites are few enough to leave explicit. The two files that already alias Fake only need the alias target switched to MiviNor.Tests.JobViewModelsTests.Fake. Their call sites stay as they are.

CreateReamer relies on the same values dictionary flowing through every fake. The model is created over fakes, stored as values["FeedsAndSpeedsDataModel"], and then a second IToolAssembly fake passed to ReamerFeedsSpeedsViewModel resolves it from that same table. So the moved Fake has to keep sharing one dictionary and keep creating nested interface fakes over it. Otherwise the view model would get a fresh fake instead of the real model. No new test is needed. The existing reamer tests and the two aliased suites should pass unchanged, and that pins the behaviour.